The test classes each keep their own private copies of the same setup helpers. The "earlier launch" setup exists in three slightly different forms, one of which switches ads on and one of which leaves the ad setting alone. The Result-scene loader and the small lookups for generator, button state and label text are copied too. These copies drift apart and hide what each test assumes. I want one shared, clearly defined version of each, with ads off unless a test asks for them. I also want the Result close-button behaviour (ActiveCloseButton) covered with the other ad views, not with the Result and MapEditor tests.

Right now the ads test class defines its own static `SeenBefore` and `ShowResult`. Its `SeenBefore` sets "Opening" to "OK", stamps "getSettingXmlTime" with the current time, sets "actadRate" to 1 and sets "adEnable" to "adon". The title and stage-select tests have a `SeenBefore` that does the first three but never touches "adEnable". The Result and MapEditor tests have no `SeenBefore` at all. Their `PlayStage` writes the same three prefs inline. The ads class's `ShowResult` always passes StageClear true and LimitTime 100. The Result class's version takes `clear` and `used` (default 0). Both store 150 as the map's limit. `Generator`, `Enabled` and `Text` are also duplicated across these classes.

The cause is simply that each test class grew its helpers privately. The cleanest fix is to put one definition of each on the `GameTest` base, where `Tap` and friends already live. I am not choosing one class's copy and keeping the others in step by hand. The differing "adEnable" handling is what makes a single helper need a parameter. I will give the shared `SeenBefore` an optional `ads` flag that defaults to false and writes "adoff". Passing true writes "adon". That makes the ad state explicit in every test that uses it, rather than depending on whatever the game assumes when the pref is missing.

For the shared `ShowResult` I will keep the Result class's signature: map, clear and an optional used time. The ads test that relied on the hard-wired values must now call it with true and 100, so its behaviour is the same as before. Every ads test that calls `SeenBefore()` switches to `SeenBefore(true)`, because those tests depend on ads being on. `PlayStage` in the Result tests can call the shared `SeenBefore()` instead of writing prefs by hand.

There is one real edge case. The title tests and `PlayStage` used to leave "adEnable" unset and will now set it to "adoff". If some path in the game treats a missing value differently from "adoff", those tests could change meaning. I need to check what the game does with an absent value and confirm the title and Result tests still pass. I also intend to replace the base class's `Show` wrapper, which just forwards to `Program.Show`. Any remaining callers of `Show` still need a look before it goes.

Beyond the helpers, the close-button test that swaps the big banner for the Result banner after "close_delay_time" belongs with the ad views. It should leave the Result and MapEditor class, and I will update the summary comments on both classes to say where ActiveCloseButton now lives. The local copies of `Generator`, `Enabled` and `Text` come out of the title and Result classes once the base versions exist.

As for tests, nothing new in behaviour is claimed. The proof is that every existing test still passes against the shared helpers. The ads tests should still see their ad log lines and requests with `SeenBefore(true)`. The Result ads test should still see the web-view big banner and the swap after the delay. The close-button banner swap should still hold in its new home. The title tests should show that explicitly turning ads off changes nothing they check.